The comments around the row/column window logic in the reference-expansion code name the wrong axis: they talk about columns where the code checks rows, and the reverse. Maintainers reading them get a wrong picture of which references grow. The comments should describe what the code actually does.

The code clamps `fromColumn` with `Math.Max(range.GetFirstRow(), fromColumn)`, so despite its name this is a row window. The comment above it calls it a column window that never starts left of the range's first column. Further down, the loop skips any reference whose `GetFirstColumn()` is below `range.GetFirstColumn()`, which is a column test against the range's columns. The comment there says the opposite: first row inside the range's rows, first column in the window. The same row/column mix-up runs through the region-merging and stretching comments in the companion file, so I am fixing them together.

I am correcting only the comments and leaving the logic and the misleading names such as `fromColumn` as they are. Renaming would touch more call sites and carry more risk than this clarification needs. Behaviour does not change. If a test is wanted, it should pin that a reference starting inside the range's columns, with its first row in the row window, grows by the row count, and that one starting left of the range's first column does not.